On a cold cache, GetOperationsByAction returns the operations dictionary keyed by Name instead of by Action. Lookups by action code then fail or hit the wrong entry until a later call finds the cached by-Action dictionary. Every call should return the by-Action dictionary, including the first one.

GetOperationsByAction first reads "CPOperationsByAction" from xcCache and returns it if present. On a miss it returns whatever StoreOperations returns, and that is the by-Name dictionary. StoreOperations stores both "CPOperations" and "CPOperationsByAction" from the same read, so the correct dictionary is already in the cache at that moment. The method just hands back the wrong one. The comment above the stores even describes this reliance on the by-name result.

The smallest fix is to call StoreOperations for its side effect and then read "CPOperationsByAction" back from the cache. I'd rather not change StoreOperations' return type or add an out parameter, because other callers probably depend on it returning the by-Name dictionary. That still needs checking. One edge case: the re-read could return null if the cache dropped the entry straight away, though with the -1 argument it probably stays. I'll update the comment near the stores too. A test should clear the cache, call GetOperationsByAction, and check that the keys are Action values, the same on the first call as on a cached one.